When an enemy dies and its explosion pool has nothing to hand out, the game throws a null reference inside Explode or ExplodeBig. That interrupts the death sequence. An empty pool should just mean no explosion effect, and the enemy's death should carry on normally.

Right now Explode and ExplodeBig call GetComponent directly on whatever explosionPool.Activate or explosionBigPool.Activate returns. They then call Setup with the values from explosionSettings. Activate probably returns null when the pool is exhausted. In that case the chained GetComponent call throws, and anything after it in the calling path, such as the death handling, probably never runs.

I'll keep the GameObject from Activate, check it for null, and only then get the component and call Setup. ExplodeBig returns the GameObject, so it will return null when the pool is empty. Any callers that use that return value need a look to make sure they handle null. I'm doing an explicit null check rather than wrapping the call in try/catch, because an empty pool is expected and not an error. The same guard is going into Orudakoitan's fireball spawn.

A test should drain the explosion pools. It should then check that Explode runs without throwing, and that ExplodeBig returns null instead of throwing.